The binding for IGGridViewFilterCell declares its selector handles, class pointer and ClassHandle override as nint. That type does not fit the classic MonoTouch API this binding uses, so it fails to build. The handles should use the pointer type the runtime expects, so the binding compiles.

Right now the IGGridViewFilterCell binding stores the results of MonoTouch.ObjCRuntime.Selector.GetHandle and Class.GetHandle in static readonly nint fields. It also overrides ClassHandle with an nint return type. In the classic MonoTouch namespace these runtime APIs work with native pointers. So nint is the wrong type for the fields, and the override's signature probably does not match the base ClassHandle, which would stop it from compiling. The fix is to type selInitWithReuseIdentifier_Handle, selTextFieldHandle, class_ptr and the ClassHandle override as IntPtr.

One alternative is to move the binding over to the unified API, where nint-based types are used more widely. That would mean changing the namespaces and probably other files too, so it is much larger than needed. I am keeping the MonoTouch namespaces and only correcting the handle types. Other bindings in the project may have the same nint usage, and I still need to check them. The test I care about is that the binding builds and that creating the cell with a reuse identifier and reading textField still works.